In the Format Image dialog, two margin settings do not reliably take effect. When I pick a new margins colour while the viewport is set to follow the margins, the colour panel updates but the viewport keeps drawing in the old colour. The buttons that set a margin to a fixed value (5, 115, 95, 120) also switch the margins to Custom only if the box's value actually changes, so a margin already at that value leaves the mode as it was. Picking a colour or pressing one of these buttons should always take effect and leave the margins set to Custom.

After a colour is chosen for the margins, the handler writes it to winMargins.Color, copies it into winViewport.MarginsColor and paints viewportColorMarginsPanel. It never touches winViewport.Color. If the viewport's Type is GprConstants.ViewportColorType.margins, the colour the viewport actually draws with stays stale until something else reloads it, and the preview and the result disagree with the panel. The fix is small. When the type is margins, winViewport.Color also takes the new MarginsColor, set right after MarginsColor so both hold the same value. For any other viewport type, Color is left alone, which is correct.

The override buttons (overrideTopTo5Button, overrideLeftTo5Button, overrideRightTo5Button, the 115 buttons, overrideBottomTo95Button, overrideTopTo120Button) set both the custom field and the live field on winMargins, then assign the box Value. The doc comment on overrideTopTo5Button says Custom gets selected only through the ValueChanged handler. That handler fires only when the value really changes and winMargins.IsInitialized is true. So pressing "top to 5" while the top margin is already 5 leaves whatever mode was active, and a non-custom mode will probably later replace the 5 with its own value. Rather than rely on that side effect, each button will check marginsCustomRadioButton itself. I will also drop the comment, since it describes the behaviour being fixed.

The order inside each handler matters. The radio button's CheckedChanged handler probably loads the stored custom values into the boxes or recomputes the margins, so I check it first and write the new value afterwards, so that nothing overwrites it. Once the radio is already checked, the ValueChanged path probably has nothing left to switch, and setting Checked to true again raises no event. The remaining override buttons not covered here, such as any bottom-to-5 button, still need a look so they all behave the same way.

Related fixes in the axis tabs follow the same idea. A picked line colour is stored as LineCustomColor as well as LineColor, and the scale radio buttons are kept in step when a scale type falls back to index. A test should open a data window, choose a margins colour with the viewport following the margins, and check that winViewport.Color equals it. It should also press an override button when the box already holds that value and check that the mode is Custom and the value survives. A similar check should cover a picked axis line colour staying custom.